Item quality is handled as bare integers 1 through 4 in switch statements across the forge, shop, package, smelt, activity and combat code. Readers have to guess which number means which tier. We want these checks to name the quality tiers (normal, good, rare, legend) so the intent is readable and the tiers stay consistent everywhere they are tested.

In the forge item view, the switch on `_item.ItemVO.quality` picks the frame sprite from the literals 1 to 4: Green, Blue, Purple and Yellow. For 3 and 4 it also configures the `zsfix` or `csfix` effect texture. The same magic numbers appear in several other views and in a combat action player, so nothing ties "3" to "rare" except convention. I'm replacing the case labels with named members of an `ItemQuality` type kept in the `Galletor.Hunter.Config` namespace, and adding that using directive to each file. I'm not converting `quality` into an enum, which would ripple through models and serialization. For `case` to compile against `quality` without a cast, `ItemQuality` probably has to be a holder of `int` constants rather than a C# enum. I still need to check how it is declared.

The mapping has to stay exact: Normal is 1, Good 2, Rare 3, Legend 4. Everything else stays as it is, including the sprites, effect arguments, default branches and the case-0 handling in the smelt view. A test should check those four values and that each view still picks the same sprite and effect for each tier. The remaining files that switch on quality also need this sweep.